The query helper on ForAccess is named getDateSet, but it returns a DataSet, not anything to do with dates. The misspelling is confusing whenever someone reads or searches the code, and it keeps spreading because every form copies it. Please rename the method to getDataSet and update every caller across the project so the build still succeeds. Behaviour must not change: the same SQL strings, parameters, null checks and row handling as today. Only the name should differ.

ForAccess exposes a public method, getDateSet(string sqlcmd, params object[] values). It creates an OleDbDataAdapter, opens the connection if it is closed, and returns a DataSet. Nearly every form goes through it to read from the Access database. This form uses it in many places: filling the voucher-type and dealer combo boxes, looking up a single voucher by verify_barcode, checking the sales and delrd tables for a card, the batch activation and re-activation loops that pull "top 50" rows for a verify_pici, and the summary queries that report vouchers already nullified, picked up or deleted.

The only problem is the name. "Date" is a typo for "Data". It compiles fine, but it misleads anyone reading the code, and because callers copy each other the typo now sits at dozens of call sites.

I am renaming the method at its definition rather than adding a correctly named method and keeping getDateSet as a forwarding or obsolete wrapper. A wrapper would leave two names for one operation, and the old one would keep getting copied. Every caller is in this project, so a single rename that updates them all is clean. As far as I can tell no external assembly links against ForAccess, but I should confirm that before removing the old name outright. The signature stays the same, including the params object[] parameter used with "?" placeholders in the dealer/voucher admin form, so call sites only change the identifier.

Nothing else should move. I am leaving the SQL text, the EscapeSql calls, the ds != null checks and the Rows.Count comparisons exactly as they are. That includes the places where the comparison is "!= 0" and others where it is "> 0". I am also leaving the oddly indented "ds = access.getDataSet(sqlCmd);" lines in the nullify summary method, and the fact that some callers, such as the dispatch-print form and the dealer list, index Tables[0] without a null check. Those are separate matters. Folding them into a rename would make the change harder to review.

The remaining work is finding every reference. In this file that covers the combo-box loaders, the single-voucher checks, both batch loops (each has its own ds inside the while and a later ds2), and the three-query summary helpers for both nullify and activate. Beyond this file, the company-info form, the express-number management and lookup code, the sales statistics form, the dispatch print form, the dealer/voucher admin form and the SMS form all call it too. Other files I have not opened yet probably do as well. A solution-wide search for "getDateSet", case-sensitive, plus a full rebuild is the reliable check, because any missed caller is a compile error. I also need to check for any reflection or string-based lookup of the method name, which the compiler would not catch.

There is no behaviour to test beyond "it still builds and behaves identically". A meaningful check is that the solution compiles and that no occurrence of getDateSet remains. After that, a quick smoke run: the forms that fill combo boxes on load still populate, a single voucher lookup by barcode still returns its status, and a batch activation over a small verify_pici still terminates and reports the same counts as before. If a test project exists, a small test that calls getDataSet with a parameterised query would pin the new name and confirm the params overload still binds values.